Logging in from the login page sometimes throws a cross-thread error or leaves the windows in a bad state. The page's calls arrive off the UI thread, but the main window is shown and the login window closed from there. The main window should appear and the login window close cleanly.

Chromium runs bound functions off the UI thread, so the login handler's calls into the form arrive on a browser thread. In the method that shows the main form, restoring a minimized window already goes through a marshaled lambda, but mainForm.Show() sits just after it and so runs on the caller's thread. The handler then calls parentForm.Close() the same way. I'll move Show() inside the lambda so the restore and show happen together on the UI thread, and route Close() through UpdateUI in the handler as well, rather than adding Invoke checks at each call site.

The close timer is a bare System.Windows.Forms.Timer, so nothing disposes it with the form and it can fire CloseCurrentWindow after the window is gone. I'll create it with a components container. I still need to check whether InitializeComponent already sets components, so that I don't overwrite it. The test harness should run Call on a separate thread with CheckForIllegalCrossThreadCalls set to true. The test should then pin that a login shows the main window and closes the login window without throwing.